When a field has no soil test nutrient history, the nutrient history list keeps showing the rows left over from whatever was displayed before, such as a previously selected field. Users can mistake those stale rows for this field's data. With no history, the list should be empty.

The load method calls SoilTest_Manager.GetSoilTestNutrientHistory for _field.FieldID. It only rebuilds columns and rows through CreateSoilTestsSummariesListColumnConfiguration and CreateSoilTestSummaries when results.Count is greater than zero. With an empty dictionary nothing touches SoilTestNutrientHistory, so earlier rows survive. The comment says so outright, which makes it look deliberate, but a field with no history showing another field's numbers is wrong. Refresh probably sets the column configuration; the comment says that configuration stays in place, and I'm leaving it alone.

The fix is an else branch that empties the binding list with ViewModelBase_Manager.ClearBindingList<SoilTestsNutrientHistoryRow>. I'm using that helper rather than replacing the list instance so any existing binding keeps its reference. The comment needs to say the list is cleared. A test should load a field that has history, then one without, and check the list ends up empty.